When the current mission is not a combat mission, the spawn-override component in PeldaNor crashes on Start. The "as" cast gives a null configuration, and the overrides still write to it whenever they are active. Non-combat missions should start cleanly, and the overrides should leave their configuration untouched.

In Start the component takes the current mission's configuration from the session and casts it with "as" to CombatGameModeConfiguration. The existing comment already notes that this gives null when the mission is not a combat one. It then hands the result to OverrideFighterSpawn and OverrideCapitalSpawn. Each checks only its own active flag before writing delay and frequency into FighterEnemySpawn or CapitalEnemySpawn. With an active override and a non-combat mission, that is a null dereference on the configuration.

I could return early in Start. But the method body between the cast and the calls is not in front of me, and it may do other work that should still run. So I'm putting the null check inside each override, next to the active flag, and spelling out the intent in the comment. A test should run a non-combat mission with both overrides active and expect no exception. It should also confirm that a combat mission still gets the overridden delay and frequency.